Many files in the Companies business-transactions area, and other nearby files, still import namespaces they no longer use. Examples are Archive client namespaces, query handler and input-result namespaces, and document business-transaction namespaces. This clutter hides each file's real dependencies and keeps references to projects like the archive client alive. Unused imports should be removed while behaviour stays exactly the same.

This business-transaction file in the Companies namespace imports several namespaces its code probably no longer touches. These include the documents business-transaction namespace, the QueryHandlers, Services.Contracts.Core, InputResults, Interfaces.Entities and AttributesExtended namespaces, and both AlneDex.Archive.Client and its Exceptions namespace. Sibling transaction files, the company repository and the advertising files carry similar dead imports. I am clearing them all together so the actual dependency graph is visible. Dropping Archive.Client everywhere may later let that project reference go, but that still needs a separate check.

I am only deleting using directives, not rewriting code or merging imports. The risk is an extension method or attribute whose namespace looks unused but is resolved implicitly. AttributesExtended and the Helpers namespaces are the likely candidates. The compiler is the real test: the solution must build without new errors. Any type that fails to resolve means that import stays. I am leaving the mixed tab and space indentation alone so the change stays narrow.